The streamability check for accumulator-after() throws a null reference exception when the caller passes no reasons list, for example when it only wants the sweep. The check should report FREE_RANGING in these cases without crashing, and record a reason only when a list is supplied.

In the accumulator-after() streamability routine, the check returns Sweep.FREE_RANGING in two places and calls reasons.Add first each time. The first place is when the sweep of the first argument is not MOTIONLESS. The second is when the call's focus-setting container differs from that of the containing instruction. The reasons parameter can probably be null when a caller only wants the sweep and not an explanation. In that case both of these paths throw before they return. I'll use the null-conditional reasons?.Add at both sites. The sweep stays the same, and a message is added only when there is a list to add it to. I won't add an early-return guard or pass in a throwaway list.

The same routine also passes reasons to getStreamability on the first argument. That callee probably needs a look to confirm it already tolerates null. A test should call this check with a null reasons list on a non-motionless first argument and on a mismatched focus. Each should give FREE_RANGING with no exception, and with a real list the messages should still appear.